The fixed-text entity and everything built on it carry the unclear name "ObberaFisso", and its text column is "Obbera". This clashes with the "testo"/fixed-text naming used elsewhere, such as CodtestofixMg62. The whole family should be renamed consistently so the domain concept is readable.

Today ObberaFissoMGManager inherits all querying and saving from BaseManager. The only thing it supplies is ManagerRootEntityName, set to "ObberaFissoMG". Its comment warns that this string must match the stored entity name exactly, or the root entity lookup breaks. So I can't rename only the class. The constant has to become "TestoFissoMG" at the same moment the entity class, its contract, the set and the DTO are renamed. A partial rename, or one that leaves the old string behind, would compile and then fail at runtime.

Other places hold the name as a string and also need updating. ObberaFissoElencoManager repeats the root name, and its own class name must match its IoC registration key. The MG_Documenti comparer and the case label in the document business code compare against "ObberaFissoMG" literally. There are also the profile, the metadata controller and CambiaDocCorpoObberaFix. Renaming the DTO member Obbera to Testo changes the serialized name, so API clients probably need a check.

Tests should confirm three things: the manager resolves its root entity, the profile maps Testo both ways, and the comparer's ordering for the renamed key stays the same.